When a moderator accepts or rejects a pending participant, the decision is only stored on the native participant and the request completes, but nothing follows from it. The caller should actually join when accepted, or have its call end as rejected when not. Without that, moderation in the lobby has no effect.

Today DecidePendingParticipant writes the decision into the participant's PendingParticipantState, if there is one. It then takes the handler out of the 4-byte context cell with yli, frees the cell, and calls the handler with no error. The decision is recorded and then ignored: no component ever admits or drops the caller. The same gap exists for active-participant actions and for reinvites of dropped participants, and those get the same treatment. Their actions are reported through BridgeStandIn.Report, and reinvites call BridgeStandIn.Reinvite.

I will call BridgeStandIn.Decide(participant, decision == PendingParticipantState.Accepted) after recording the state and before completing the handler. That way the bridge has acted by the time the caller hears back. I pass the raw participant rather than the state so the bridge still runs when no state record exists. Any decision value other than Accepted counts as a rejection. A test should check that accepting joins the caller, that rejecting ends its call as rejected, and that the handler still fires once with no error.